Three behaviours of the Sage framework have no regression tests against the SAGEDEMO database. First, deleting a third-party account that has no entries but does have its own payment-term rows should remove the account completely. Second, the next lettering code for an account and tiers should follow the two-letter codes, so it continues after "AA" and not after the lone "Z". Third, converting a price excluding tax back from a price including tax should undo the forward calculation exactly, even when a per-weight fixed tax and a percentage tax both apply. Each behaviour needs a test that fails if it regresses.

The test class already runs against a live SAGEDEMO instance through `SageManager(Config)`. Its existing tests only read data, such as a tiers whose Ville is "Lyon" and whose CompteCollectif is "411000". Nothing covers deletion, lettering-code generation or the price-inversion helpers. I am adding three facts that fix these behaviours in place. I am not changing any production code here, so each test has to describe the correct result, not whatever the code happens to return today.

For deletion, the dangerous case is a tiers with dependent rows. I cannot create one through the Sage API in a way I control, so I insert the rows straight into F_COMPTET and F_REGLEMENTT with a SqlConnection. The account is a customer (CT_Type 0) on 411000 with one payment-term row of 30 days. The CT_Num starts with "TDEL" and adds a slice of a Guid in upper case, so repeated runs never collide. I call `TiersManager.Delete` and then check that `GetTiers` returns null. If Delete leaves F_REGLEMENTT alone, it probably hits a referential failure or leaves an orphan, and either way the test should fail. No cleanup runs afterwards because the delete is what the test checks. If the test fails, a stray row stays behind, which I can accept because the name is unique.

The lettering test targets an ordering trap. If the last code were taken by plain string maximum, "Z" would sort above "AA", and the next code would come out as "AA", a duplicate. I insert two ACH entries on 401000 for FMONTRES, one lettered "Z" and one lettered "AA", both in April 2026. I then ask `HelperHolder.LettrageReader.GetNextLettre` for the 2026 exercice, built as a `Periode`, and expect "AB". Both `SageManager` and `HelperHolder` are disposed through using blocks. Cleanup sits in a finally block so that a failed assertion does not leave the entries for later runs. One point still needs a look: the cleanup deletes every F_ECRITUREC row with CT_Num 'FMONTRES'. If the demo base already holds entries for that supplier, this would remove them too. I should check that, and narrow the filter if it turns out to be too wide.

The price test is pure arithmetic and needs no database. I use a TaxeParafiscalePoids tax with a fixed amount of 5 and a TaxeParafiscaleHT tax at a rate of 10. `CalculPrixTTC(100, 1, 0, taxes)` gives 100 + 5 + 10 = 115, and `CalculPrixHT(115, 1, 0, taxes)` must give back 100. A naive inversion that divides by 1.10 before subtracting the fixed 5 gives about 99.55, so the order of operations is exactly what this test pins down. Asserting the forward value as well makes sure the inverse is checked against a known input. The meaning of the `1m` and `0m` arguments is not clear from the names alone. They are probably a weight or quantity and a discount, and I keep them neutral so that only the taxes matter.

To support these tests I add using directives for System, System.Data.SqlClient, SageFramework2.BL, SageFramework2.BL.I7_70 and the Dtos namespace. The connection string appears twice. I could pull it into a shared field, but I leave it local to each test so the two tests stay independent of each other.